The error handlers across the codebase wrap the result of `String.Substring` in `Convert.ToString`. That conversion does nothing, and it makes these already long lines harder to read. The extracted text should come straight from the stack trace, with the resulting error message unchanged.

In this handler, the code first checks whether `ex.StackTrace` matches `StringTable.Get(268344)` at an index above zero. If it does, it takes the part of the trace that starts 6 characters past the first occurrence of `StringTable.Get(268355)` and puts it in `lcDBErrMsg`. `Substring` already returns a string, so the `Convert.ToString` around it adds a call and more parentheses but changes nothing. I'm dropping the wrapper and keeping the same index arithmetic and the same `+ 6` offset, so `gcErrormessage` is built exactly as before.

I'm not changing the logic. If `IndexOf` returns -1, the start becomes 5. That is a quirk, but it stays as it is because this is cleanup only. The same pattern repeats in many handlers, so I'll sweep them all in one go and keep each handler's own offset. A test should confirm the message text is identical before and after for a sample stack trace.